Drag-and-drop progress does not come back correctly after leaving and reopening the activity. A tile placed in a slot can come back in the wrong slot, or another tile takes its place, because the game finds its draggable tiles in no fixed order, and that order can change between sessions. The tiles need a stable order every time the scene loads, so saved placements and score are restored to the right tiles.

When no explicit list is given, the drag-drop component fills dragsList from FindObjectsOfType<Drag>(). That call gives no order guarantee, and a reloaded scene can wake its objects differently. Saved state is probably keyed by position in dragsList, so it can land on the wrong tile. I want an order that depends only on the scene hierarchy. My plan is to sort dragsList by a key built from each transform's sibling index at every level from the root down, zero-padded to five digits, and to compare keys with string.CompareOrdinal. Sorting by PairId or by name would also give a fixed order. But PairId can repeat, and names aren't guaranteed unique, while hierarchy position is what the author actually controls. Five digits cover any realistic sibling count.

The test has to reproduce the bad case. The DragDropScene helper gets a reloaded flag. When it is set, the helper creates the tiles in a rotated order, "boy", "cat", then "apple", which changes their creation order. It then moves apple back to first sibling so the hierarchy matches the first session. The returned array is sorted by PairId, so tiles[1] always means "boy" no matter how the tiles were created. The persistence test reloads with reloaded: true. It should then show that tiles[1] is still parented to slots[1], that its state is Correct, and that the score is still 1.